The summary serializer used for signed UBL 2.0 documents such as voided-document summaries and retention vouchers has no test coverage. We need a test that checks the output: an ISO-8859-1 XML declaration, only the namespaces that document type needs, an empty signature-extension block placed before UBLVersionID, and the issuer's registration name wrapped in CDATA. Without this, regressions could break signing or how the tax authority parses the document.

UBLSerializer.SerializeAddSignContainerSummary takes a document object, its type, and a registration name, and returns the XML text. The output has to be in a fixed shape: an ISO-8859-1 declaration directly followed by the root element, an ext:UBLExtensions/ext:UBLExtension/ext:ExtensionContent block left empty for the signature to be inserted into later, and a RegistrationName in CDATA so that characters like Ñ and Ú and the periods in "S.A.C." come through unchanged. The namespace set probably differs by document type. For VoidedDocumentsType I expect sac to be declared and cts not to be. I'll check both in the test so that a shared prefix list can't slip in without notice.

I'll write one test for two cases. The first is an empty VoidedDocumentsType, which checks the declaration prefix and the namespaces. The second is a RetentionType with UBLVersionID 2.0 and an AgentParty legal entity. For it I assert the exact run of the empty extension block followed by cbc:UBLVersionID, since the order matters to the signer, and I assert the exact CDATA element. Last, I load the text after the "?>" into an XmlDocument to make sure the result is well-formed. I skip the declaration because LoadXml on a string may complain about the encoding it names. No production code changes.